When a battery goes from charging straight into a pause, the energy label stops showing the energy put into the battery and flips back to the live energy value. During Charge, Full and Top-Off the label shows the charged energy, and a pause right after charging is meant to keep showing it too. Today it never does. The same is true for all four battery slots, in both places where the label is refreshed. Users should see the energy put in stay on screen through that pause, so they can read the charge result.

Each battery's energy label shows lastEnergyContent when getStatusProperName() is "Charge", "Full" or "Top-Off". It should also do so when the status is "Pause" and lastThreeStatus.getSecondToLast() equals "Charge". That second comparison never matches. Judging by the old comment about "the one-letter codes used above", the status history holds the raw one-letter codes, not the proper names, so a charge state is stored as "C". Comparing it against the word "Charge" is always false, and the label falls back to live Energy during a post-charge pause.

The fix is to compare the history entry against "C". The other option is to map the stored code through the proper-name lookup before comparing. I prefer the plain code because the rest of this file already checks one-letter codes, and a direct comparison adds no extra conversion. I still need to confirm that "C" is what the history actually records for charging. The sample line in the test suggests it is, since a record going from "C" to "P" is what should trigger this case. The stale comment gets rewritten to describe the intent instead of the old mismatch.

The same condition is copied for Battery1 through Battery4 in this file. It also appears in another file's label refresh, so all eight places need the same change, or the label will behave differently depending on which path refreshes it. A pause with any other earlier status should still show live energy. The condition does not check that the latest entry is "P", only the second-to-last, so the current behaviour for other sequences should be kept as it is. A test should feed a charging line and then a paused line with an energy value, and assert that the status reads "Pause" and the energy label shows that value in mWh.